The transfer menu creates a fresh form for internal, outgoing and incoming transfers on every button press and shows it modally. Those forms are never released afterwards, so their native resources pile up on the handheld. Each dialog should be cleaned up once the user closes it.

Each handler here calls checkWS, creates fUmbuchenIntern, fUmbuchenAusgang or fUmbuchenEingang, and calls ShowDialog. Closing a modal dialog only hides it. It does not dispose it. Each open therefore leaves a form, its controls and their window handles alive until the garbage collector finalizes them. On a memory-constrained Pocket PC this probably shows up as growing memory use or handle exhaustion after repeated use. The same pattern runs through the other menus and the fArtikelinfo call sites, so I'm fixing all of them the same way.

I call Dispose right after ShowDialog returns. A using block would also release the form if ShowDialog throws. I'm keeping the explicit call to match the existing handler style and touch as little as possible. Nothing reads the forms after they close, so disposing them right away is fine. A useful check is to open and close each dialog many times and confirm that memory and handle counts stay flat.